The private field that holds the owning SystemLine is misspelled "SystemCreater" in the line controls (CmbLine, RxLine, BlankLine). The misspelling makes the code harder to search and read. It should be spelled correctly and consistently in all three controls, with no change in behavior.

In CmbLine the constructor stores the passed SystemLine in a private field named SystemCreater. The double-click handler uses that field to set intRow from iRow. RxLine and BlankLine declare the same misspelled field. RxLine also reads RD through it and mentions it in a comment. The name is just a typo for "Creator". I want one consistent spelling across these sibling controls so that grepping for the owner reference finds every use.

The field is private in each class, so a rename can't break callers outside the class. I still need to catch every use inside each file. In CmbLine that means the constructor, the double-click handler and the declaration. In RxLine it also means the RD lookup and the comment. A global search afterwards should confirm that no other file uses the old spelling. Behavior doesn't change, so a successful build is the real check. A test, if any, would only confirm that double-clicking still sets the owner's intRow.